In AreaMetadata, the private field behind CustomFormTimeFrame is called timeFrame. That reads as a general report time frame, and the doc comment has to explain the mismatch. Readers should be able to tell from the field's name what it holds, with no caveat needed.

AreaMetadata keeps the custom form time frame in a private string called timeFrame. The CustomFormTimeFrame setter calls IsValidTimeFrame and throws an ArgumentException for a bad value before it writes the field. The name is misleading next to the other CustomForm-prefixed members, since it suggests a time frame for the whole area or report. That is why the summary comment spends a sentence saying the field only holds the custom form value. I will rename the field to customFormTimeFrame so it matches its property, update the getter and setter, and cut the comment down to the one useful fact: a failed check throws before the field is written.

The field is private, so the rename should stay inside this class. Two things still need a look. One is whether ReportMetadataBase or anything reflection-based, such as a serializer that binds to fields, refers to "timeFrame" by name. The other is whether the base class already has a member with the new name. Behaviour does not change. A test should confirm that a valid value round-trips through CustomFormTimeFrame, and that an invalid one throws and leaves the old value in place.